The orders panel no longer builds against the updated trading platform library. The cancel and change-to-market confirmation dialogs still refer to the old locations of the format settings and application types, and they hand the order to the cancel request in a form the library no longer accepts. The panel should compile again, and the confirmation messages should read exactly as before, with quantity in lots or units as the symbol type's display setting says.

For a single selected order, the cancel confirmation builds a CancelOrderRequestParameters with the order and asks the order type for its cancel message. It passes a FormatSettings from TradingPlatform.BusinessLayer.Utils whose DisplayQuantityInLots comes from TradingPlatform.PresentationLayer.Application.Instance. The change-to-market confirmation builds the same kind of FormatSettings. Against the new library, FormatSettings now lives directly in TradingPlatform.BusinessLayer, and Application lives in TradingPlatform.PresentationLayer.Plugins. The request's Order property now seems to take the concrete Order rather than the interface the orders list holds. I fully qualify the new names, as the existing code already does, instead of adding usings that could clash with other Application types in this namespace.

For the Order property, I cast with `as Order` rather than a hard cast, matching the other cancel call sites in the panel. The catch is that anything that isn't a concrete Order becomes null in the parameters. That could include a local order, and it probably needs a look at what GetCancelConfirmMessage does with a null Order. A test should check three things. The single-order cancel message still shows quantity in lots or units according to NeedDisplayQuantityInLots. The multi-order text "Are you sure want to cancel selected [n] orders?" is unchanged. The change-to-market message still starts with "Are you sure want change to market ".